The Dot class in the DDL game code has a few names and casts that make it harder to read than it should be. The re-entry guard field has a misspelled name that does not say what it guards against. A local in the 3x3 clear power is named as if it held only an x coordinate, though it holds a full map position. A local GameObject in the power-effect setup starts with a capital letter like a type. Some Instantiate calls carry redundant casts. I want this tidied up with no change in gameplay or scoring, so the destroy chain stays easy to follow and maintain.

The Dot class guards DotDestroy with a private bool, isDesing. It is checked first, and then set true together with isDestroy before the power switch runs. The doc comment says why: powers call DotDestroy on neighbours that can reach back to this dot, and without the guard the chain would recurse and score twice. The logic is sound. The name is not. "isDesing" reads as a typo, and it sits right next to the public-facing isDestroy, so it is easy to confuse the two. I'll rename it to isDestroying, which matches what it marks: a destroy already in progress. I'll update the summary comment to match. The field is private, so the rename should stay inside this class. I'll still search the file to be sure every use is caught.

Elsewhere the problems are local names and casts. In the 3x3 clear, the loop over GlobalValues.FruitMap stores each dot's positionMap in posX and then reads posX.x and posX.y. That is misleading, so posMap it becomes. The condition stays exactly the same: both absolute differences below 2 and the target not already isDestroy. In the power-effect method, the local PowerEffect is PascalCase, and that looks like a type or a member next to the FruitPowerEffect array. I'll use camelCase powerEffect. ShowScore casts Instantiate(scoreText) to GameObject, and the power-effect call ends with "as GameObject". Both are redundant if the prefab fields are typed as GameObject, because the generic Instantiate then returns GameObject. That is probably true given how they are passed. I need to confirm scoreText and FruitPowerEffect are declared as GameObject, since with a plain Object field dropping the cast would not compile.

I considered going further, for example caching dotobj.GetComponent<Dot>() in the clear loop, which is called up to three times per dot. That would be a performance edit mixed into a naming cleanup, so I'll leave it for a separate change. Likewise the comment about the FruitPowerEffect index matching enum order stays as it is.

Because nothing should change at runtime, the test is that it compiles and plays the same. A chain reaction between two adjacent power dots should still resolve once per dot and score once. A Power clear should still remove exactly the 3x3 block around the dot. Score text and power effects should still spawn in the same place, parented to the same transform.